Password-protected archives handed to the multi-file unzip operation fail to extract, even when the caller supplies the right password. Also, asking to remove the archive after unzipping can fail because the file is still open. Both should work: extract with the given password, then delete the archive.

The unzip routine already has an m_Password field, but it opens a ZipInputStream on m_FileToUnzip and reads entries from it without ever giving the stream that password. Encrypted entries then can't be decrypted and the operation errors out. The fix is to set the password on streamZip right after creating it. That stays within how the code already reads entries, rather than switching to the ZipFile object for reads.

At the end, when m_RemoveAfterUnzip is set and the file exists, the code calls File.Delete while both zipFile and streamZip still hold handles. On platforms that lock open files, the delete probably throws. So I close both just before deleting. Closing them again later, if a cleanup path does so, probably needs a quick check that a second Close is harmless. The older unzip path elsewhere has the same two gaps. There, the ZipFile is only used to count entries, so I close it right after counting. Its ZipInputStream also needs the password. A test should build an archive with a password, unzip it with that password and remove-after set, check the extracted content, and check that the archive is gone.